The version number "1.3.0" is hard-coded in many places: the updater's User-Agent, the newer-version check, the settings info text, the startup log, the MCP server info, and the tray menu and balloon. Every release risks missing one. This matters most for the update check, because a stale value there offers an update that is already installed. The version should come from one place only.

Right now the updater builds its WebClient with a User-Agent that embeds the literal "1.3.0". The update check compares the server's info.Version against new Version("1.3.0") and only returns the info if the offered version is strictly greater. The same literal also sits in the settings page, the startup log line, the MCP serverInfo, the tray menu item and the "neueste Version" balloon. If a release bumps some of these but not the comparison, users are offered their own version again, or the labels disagree.

I'll point all of them at Cfg.Version instead of adding a separate constant in each file. I still need to check that Cfg.Version holds a value that System.Version can parse, so something like "1.3.0" and not "v1.3.0" or "1.3.0-beta". Otherwise the constructor in the check throws. A test should confirm that an equal version gives null and a strictly higher one gives the info.